Several HUD text scripts store their display string in a public static field named gunCount. This happens even when the text shows Hellfire missiles, rockets or fuel, which misleads anyone reading or referencing these fields. Each field should carry a name that says what it actually holds.

In Text_hellfire, the static string gunCount holds the formatted Hellfire label plus Create_missile.helfire_number. The label is napis_velky for the apache in cockpit view and napis otherwise, and the field is copied into Text.text. The name looks like a leftover from a gun-counter script that was reused. The same pattern appears in Text_rockets, Text_rockets_uh1 and Text_fuel. Since every one of these fields is public static, they are easy to mix up when referenced from elsewhere. I'm renaming this one to missileText, the rocket ones to rocketText and the fuel one to fuelText. Alongside that, Dashboard_Gauges_Script.fYz becomes fuelPercent, so it and its comment example need updating too.

The behaviour stays the same. Only the names change, and the string formatting and color logic are untouched. Because these are public statics, I still need to search the project for external reads of Text_hellfire.gunCount and the others, and of fYz. Unity serialization isn't a concern for statics. A quick check that the HUD still shows values like "HYDRA: 14" and "FUEL:  74 %" is enough, along with a clean compile.